Charts with custom formulas lose those formulas when saved. The save writes every data item but no formula, so a chart reloaded from file comes back with no formulas. Saving should keep each formula's name, expression, decimals, suffix and info, so that a save and reload round-trips them.

Right now the save loop writes one INI section per entry in Data, with keys such as "Scale" and "Temp". Nothing writes the chart's formulas list, so any Formula a user defines vanishes once the file is saved. The fix is a second loop after the Data loop. It writes one section per formula, named "Formula" plus the index formatted with CultureInfo.InvariantCulture, matching how the data sections are named. Under that section go Name, Scale (holding decimals), ShortName (suffix), Formula (the f expression) and Coeffs (info). I am reusing key names like "Scale" instead of inventing new ones, which probably keeps this consistent with what the loader expects. I still need to check that LoadFromFile reads "FormulaN" sections with exactly these key names. If it doesn't, the loader has to change too.

One edge case is an empty formulas list, which just writes no sections. Another is a stale "FormulaN" section left from an earlier, longer list. Whether the file is rewritten from scratch on save needs a look. The test adds a "Sweetness" formula, "Sugar * 2", with 1 decimal and suffix "%". After the design-form apply, it asserts that the reloaded chart's formulas still give name, expression, decimals and suffix.